The contest screens cannot be covered by UI tests yet. Choosing a contest folder or a file opens a modal dialog, which under Mono is an ordinary form, and the tests have no way to answer it with a path or cancel it. Also, when a handler invoked from a test fails, the error's original stack trace is lost. This makes failures hard to trace. The contest flow should be testable end to end.

The test helper invokes private handlers by reflection. It catches TargetInvocationException and rethrows e.InnerException, which resets the stack trace, so a failure points at the helper instead of the handler. I'll rethrow through ExceptionDispatchInfo.Capture(...).Throw() to keep the original trace. A plain throw still has to follow it, because the compiler doesn't know that Throw never returns.

For the dialogs, OnDialog<T> already polls Application.OpenForms on a timer and acts on the first visible form of type T. Mono's file dialog class is internal, so I can only ask for Form. That would also match the visible main form, so OnDialog needs an optional filter on the runtime type name. When no name is given it behaves as before. The new helper waits for a form whose type is named "DialogForm". It writes the path into the editable combo box, skipping the DropDownList filter box and the "DirComboBox" directory combo. Then it clicks "Open", or "Cancel" when the path is null. The helper's own comment says a cancelled folder dialog keeps the SelectedPath it was given, so a test can set folderContest.SelectedPath and then cancel. Relying on this assumes Mono's control layout and button captions, which I accept for tests. Separately, testing probably leaves the process in the run folder, which is then deleted, so the contest code path needs a look there too. Tests should pin down that selecting the folder matches the participants' folders to users, and that scores, totals and colours are recorded for the contest.